The mismatch-alert email that compares a match result in Garbeto with the result coming from F26 shows the wrong F26 score: both sides of the "Resultado en F26" line show the same team's score. Staff then cannot see the real F26 result when deciding whether to correct scores and scorers by hand. The email should show the F26 home and away scores correctly.

When a result mismatch is found, the message body built into estr_Correo(ind).sMensaje lists the Garbeto competition id, the teams, the Garbeto result as ResLoc - ResVis, and then the F26 result. For the F26 result the code reads estr_F26(indF26).game_teams(1).team_score on both sides of the dash. So the alert shows something like "2 - 2" even when F26 has a different away score. That makes the warning misleading, and the alert exists precisely to show the two results side by side.

The fix is to read game_teams(2).team_score for the second value, so it mirrors the Garbeto line's local-then-visitor order. I assume index 1 is the home team and 2 the away team. That assumption needs a check against wherever game_teams is filled and against the comparison logic that triggers this email, so the displayed order matches what was compared. If that code uses different indices, this line should use the same ones. A test should give F26 distinct home and away scores and confirm the email shows both, in the same order as the Garbeto line.